The test backend's seeded data is toy-sized and unrealistic: the river route's AR file carries only a handful of camera positions, and seeded records don't behave like real rides. We want realistic seed data so tests exercise real-sized routes, records and rankings.

Today the AR loading test fetches the river route's AR file through GetARFileAsync, loads it with LoadARData, and expects exactly 5 camera positions. With realistic seeded data, that route's AR file will probably carry a full-length camera path, so the expected count becomes 15000. The rest of this test stays as it is: it still expects a single panorama whose file exists, the objects "tree", "tree", "barn", and the progress steps LoadingARFile, LoadingPanoramas, LoadingModels in that order. I keep the exact equality rather than a bound, because the test should catch the fixture being truncated or padded.

The same reseeding touches other tests, which need their expectations updated. Tomas's replay distances change. The Tomas and Anna records now pass the split before the rider, which moves the rider's split rank to 3. A virtual partner's duration should equal its time to the 4 km finish. Rides uploaded by other tests, with ids from 20001, count as records and need filtering out. The Hill Climb route's record now shows Tomas's 6:00.